The walkthrough program that plays a level from start to finish builds its trigger contacts by hand. It calls SendMessage("OnTriggerEnter", …) directly with an inline collider lookup, and it repeats the expression that lists a level's opponents twice. The xunit scene tests do the same thing through their own protected helpers, so the two copies can drift apart. I want the walkthrough and the tests to share one definition of how a trigger contact is delivered and how the nitro-sensing collider is picked. Then a fix to either one applies everywhere, and the walkthrough reads as plainly as the tests. Behaviour and output must stay the same.

Right now Main in Program fakes physics inline. It calls SendMessage on the CheckPoint and the TransformPickup with car.GetComponent<Collider>(). For the nitro it picks, with Single, the one child collider whose object is tagged "car". The test base class SceneTest already wraps exactly these two ideas as protected static Touch and NitroCollider. Program is not a SceneTest, though, so it cannot reach them, and that is why it has its own copies. The opponent list, Enemyplayer[GlobalScripts.CurrLevelIndex].GetComponentsInChildren<Transform>().Skip(1), is also written out twice: once for the loop that beats each opponent and once for the count in the final report line.

I will move Touch and NitroCollider out of SceneTest and into the public static Scenes class that both sides already use. The tests then call Scenes.Touch and Scenes.NitroCollider, and SceneTest no longer needs System.Linq. Touch takes two overloads. One takes a Collider, matching what physics actually hands to OnTriggerEnter. The other takes a GameObject and uses its root collider. The nitro spot in JobTests, which used to call SendMessage directly, becomes Scenes.Touch(nitro, Scenes.NitroCollider(Player)). Keeping the helpers as protected members of SceneTest would leave Program duplicating them. Making Program inherit from a test base would be wrong. Scenes is the neutral home.

Inside Program I will add a small Opponents(mission) helper that returns an array. Skip(1) drops the root transform that GetComponentsInChildren includes. The loop iterates the array, and the report uses .Length in place of Count(), which gives the same number. Opponents has to be called again after the level reload, since mission is looked up anew at that point. That works because each call reads the current mission and level index. Materialising to an array inside the loop is fine: Counter_enemy probably does not reparent opponents mid-iteration, but it is worth a glance.

Every call site should behave exactly as before. The GameObject overload still uses GetComponent<Collider>() on the root. NitroCollider keeps its Single semantics, so it still throws if the vehicle has zero or several car-tagged colliders. The checks are that the walkthrough's printed steps are unchanged and that the existing JobTests and RuleTests still pass. The ones that matter most are the tests where a nitro touched with the root collider leaves the velocity unchanged, and where the car-tagged collider boosts it.